The Info() methods across the QuickBooks update operations build their descriptor XML through TextBuffer calls named gH and U. These names say nothing about what they do, so anyone reading or extending an operation has to look up the buffer type to learn that one adds text and the other returns the result. I want these call sites, including the StatementCharge update operation, to read plainly as appending text and getting the final text. The emitted descriptor must stay exactly as it is now.

Today the StatementCharge Info() method creates a TextBuffer named SBOut. It feeds it the rsb:info opening tag, NS, QBBasic, the id, editsequence and name input elements, InStatementChargeInfo(), InCustomField, OutStatementChargeInfo and the closing tag, one gH call each. It then returns SBOut.U(). The logic is fine; the trouble is only that gH and U give no hint that they append and read back. The Vendor, SalesReceipt, TimeTracking and VendorCredit update operations repeat the same pattern, so the unclear names spread through every op.

I'm going with Append and GetText. Append follows the StringBuilder convention that C# readers already expect, and GetText says plainly what comes back. I'll keep TextBuffer rather than switch these methods to StringBuilder, because other code probably depends on its behaviour. A rename keeps the change small. Every string literal and property argument stays byte-for-byte the same, and so does the order. The explanatory comments about editsequence stay as they are.

The buffer type itself has to expose Append and GetText, and every other caller of gH and U needs a look so nothing is left on the old names. One subtle point is whether gH adds separators or newlines between pieces; Append must do exactly the same, or the descriptor output will drift. A test should capture Info() output for the StatementCharge update and the sibling operations before the rename and compare it to the output after, checking the strings match exactly.